The template-to-file conversion method builds its output in three string builders named sb, sb1 and sb2. A reader cannot tell which holds the header, the per-row detail or the footer without tracing each one. This makes the final assembly order hard to check. The builders should have names that say what they hold. Behaviour and output must stay exactly the same.

The convertTemplate method fills one builder with one line per DataRow from the detail template, and only when a detailTemplate is present. It fills another from the header template and a third from the footer template, both against an empty Hashtable. It then returns sb1, then sb, then sb2. The numbering does not match the output order: sb is the detail, yet it lands in the middle. That mismatch is the readability problem. I'll rename the builders to header, detail and footer so the return reads header, detail, footer, which is plainly the intended layout. Other files are getting the same kind of cleanup, replacing vague local names like C, a_tran and m_output_zip with descriptive ones.

This is a pure rename of locals. The null checks, the Environment.NewLine after each converted chunk, the shared empty dictionary and the append order all stay as they are. Nothing outside the method sees these names, so no callers change. A test should pin the output for the combinations of null and non-null header, detail and footer templates, so that the order and the trailing newlines are shown to be unchanged.